Opening a scan image does not work under Mono. When the user chooses a scan, enters its DPI and asks for a navigation image, the gdal_translate step that should write the smaller copy never runs, so no nav image is produced. Windows behaves correctly. The whole open-scan workflow should work on both platforms: load the scan, make a half-size nav image next to it, and finish with the image open and its DPI set. Marks placed on the map should still be reported in full-resolution scan pixel coordinates, not nav-image coordinates.

The code that makes the nav image wraps the gdal_translate path in quote marks, storing it in p1, and passes p1 to System.Diagnostics.Process.Start as the program name. The arguments go separately in p2: the output format, an optional -outsize percentage when outSize is not "100", and the quoted scan and nav file names. It then waits, polling every half second, until the process exits. Quoting is right for the argument string, because those paths may contain spaces. The program name is different. Process.Start takes it as a whole path, and Mono looks for a file whose name literally begins with a quote mark, so it finds nothing.

The fix is to pass GDALtools.GDAL_Translate unquoted as the file name and keep p2 exactly as it is. I also want to extend the comment so nobody later "fixes" it back to the quoted form for consistency. I do not see a need to change how the argument string is built. Whether p1 is still used anywhere after this needs a look.

This bug came from a path no test touched, so I want a test that drives the real menu item, OpenScanImage, end to end. The test draws a 4400 by 3300 white scan with a black cross centred on (2000, 1500). It deletes any leftover openscan_50.png in a NotAquad folder under the temp directory, which is presumably where the form puts the nav image, so the test proves the file was actually made. The flow is full of modal dialogs, so a WinForms timer watches for the top modal form and handles each one. For the file dialog it reaches fileNameComboBox and openSaveButton through reflection. For NeedImageDPI it types 300 into TBX_dpi and clicks BTN_OK. For OpenImageForm it presses BTN_Ok if it is enabled, else BTN_MakeNavImage if that is enabled, else BTN_LoadScan.

Two edge cases need care. The click is queued with BeginInvoke, and a busy flag stops the next tick from clicking again while the first click is still running. A step that keeps failing would otherwise loop for ever, so after five clicks the test closes the form. Any other unexpected modal form is closed as well, so the test cannot hang.

The test should check these things:
- The preselected CB_NavSize text starts with " 50% (2200 x 1650)".
- The nav file exists.
- Misc.imageFile.DPI is 300.
- The thumbnail is 2200 by 1650.
- The pixel at (1000, 750) is still black. The cross bars are four scan pixels thick, so they survive halving.
- Clicking a mark at (2000, 1500) gives MarkUV (2000, 1500), which confirms marks are in scan pixels.

Finally the test closes the main form through App.Dismissing.